The catalog edit and delete dialogs and the user delete dialog report success and close even when the server returns an error status. They also silently swallow a missing access token. A failed request should show an error message, keep the dialog open, and send the user to sign-in when the token is missing. Tests need to cover these failure paths.

Today each dialog's Submit runs its HttpClient call inside a try block. The success snackbar and MudDialog.Close come after that block. The response status is never looked at, and AccessTokenNotAvailableException is caught and ignored, so a 500 still says "Deleted" and closes the dialog. The fix is to check IsSuccessStatusCode and, on failure, post an error snackbar ("Submit failed" or "Delete failed") and return early. On the token exception the dialog should call Redirect and return. I prefer returning early over moving the success path into the try block, because it keeps the existing shape and makes the failure paths explicit.

To test this, the test RecordingHandler has to produce errors. At present it answers every non-GET with 200 OK. I'll give it a settable Status field that defaults to OK and return that for non-GET requests. GET answers and 404s stay as they are, so existing tests keep passing. The new tests should set Status to InternalServerError and then check three things. The failure text appears. Exactly two requests were sent, which means there is no refresh GET afterward. One dialog is still open.